In the UI test helper, an answer given as an action (rather than a DialogResult) cannot deal with a prompt that opens on top of the dialog it is handling. The watcher keeps going back to the outer dialog instead of the new prompt, so nested prompts are never answered as queued. Tests that drive a dialog which raises its own message box then misbehave or fail.

Right now Watcher_Tick walks Application.OpenForms from the front and answers the first modal, visible form it finds. It records that form's prompt text, then applies the next queued answer: it either sets DialogResult or invokes an Action(Of Form). An action that clicks a button in a dialog pumps messages, so the timer can tick again while the action is still running. If that click opens a message box, the next tick still finds the outer dialog first because it sits earlier in OpenForms. The watcher then records that dialog again and hands it the answer meant for the nested box.

My fix is to walk OpenForms in reverse, so a prompt opened from inside a dialog, which comes after it, is seen first. I also keep a list of forms whose action is still running and skip those. Reverse order alone is not enough, because the outer dialog is still modal and visible while its action runs. I add and remove the form in Try/Finally so an action that throws does not leave the form excluded forever. The form goes in that list only for actions, since a DialogResult answer returns at once. A test should queue an action that clicks a button which opens a message box, followed by a DialogResult for that box. It should check that Prompts holds both texts in order and that the action finishes.